The audio scene test declares its music object as kept across loads with a standalone `'KeepOnLoad': true` property. The object's persistence options are probably expressed through its `Flags` value now, so the fixture may not be setting up what it claims. Also, after the later step where the Woods snapshot is checked as gone, the test never checks the music at all. I want the fixture to mark the music object as kept and saveable the current way. The test should then confirm that the object is still present at that point and that its Theme keeps playing.

The scene JSON gives the Music object a bare boolean `KeepOnLoad`. Every other setting in the fixture goes through typed properties, and I believe persistence is now set through the object's `Flags`. If so, the boolean is probably ignored when the scene is deserialized. The object would then not be kept, and nothing in the test would notice. The later `OnAppThread` block checks only that "Woods" has left `VoxManager.GroupSnapshots`, so losing the music would pass silently. I still need to confirm how `GameObject` reads that old key before I rely on this.

I am changing only the fixture and the assertions. There is no engine change here. The fixture will use `'Flags': 'CanSave, KeepOnLoad'`, written the same way a saved scene would write it. I keep `CanSave` alongside `KeepOnLoad` because a kept object that cannot be saved would be an odd setup to test.

In that later block I will check three things. First, `world.Root.GetChildByName("Music")` must be non-null. Second, I will use `Assert.Single` with a label predicate so that exactly one emitter labelled "Theme" sits in the persistent emitter group. That also catches the theme being started twice. Third, that emitter's state must be `SoundEmitterStateType.Playing`, not just present. The group name I pass to `Emitters` is spelled "SoundEmittersPersisent". That spelling looks unclear, so I need to check that it exactly matches the name the engine gives that group. Otherwise the lookup comes back empty and the failure points at the wrong thing.